The Rocks demo has three bugs. First, self-play (the S toggle, or 30 seconds with no input) keeps firing at asteroids during calibration, so the screen changes under the person calibrating. Second, in the FTIR event overlay, one press or release doubles the marker size of every later event in the same frame. Third, asteroids already marked deleted can still be hit. Self-play should wait while calibrating, each marker should size itself, and deleted asteroids should not be hit.

The self-play branch runs whenever selfPlay is set or the idle timeout passes, with no regard to calibration. I will gate it on !this.Calibrating so the existing selfPlay and idle conditions only apply outside calibration. The test should press C, then S, step about 300 frames and assert that no rockets exist. It should then leave calibration and confirm that rockets appear. In the overlay, scale is computed once before the loop over events. The comment says each press or release doubles it, and nothing resets it, so every later event in that frame draws too large. Recomputing scale at the top of each loop iteration fixes this, and the comment should just say the size is doubled for a press or release.

In the hit test, the asteroid check requires the ModelPath to be in AsteroidModels and a loaded Model, but it does not look at Deleted. A shape removed earlier, possibly in the same pass, can therefore be hit again and probably split or score twice. Adding !shape.Deleted to that condition is the smallest fix. It seems better than removing shapes in the middle of the loop, which would change the list while iterating over it.